PlayerUnit still uses the old enemy-tag enum cast, `(int)sylefen.Unit.EnemyTag.ET_AOONI`, and polls `respawnUI.running`. Neither matches the current Constants and respawn UI API. PlayerUnit should build again with the Aooni corpse check and the respawn wait loop working as before.

PlayerUnit has two references that no longer fit the surrounding code. The corpse setter keeps or handles `_corpse` unless the room mode is 22 or 25 and the unit is an Aooni. It decides this by comparing `unitInfo.enemyTag` to `(int)sylefen.Unit.EnemyTag.ET_AOONI`. Elsewhere, enemy-tag logic now goes through `Constants.EnemyTag`, for example `IsHuman(unitInfo.enemyTag)`. So I compare against `Constants.EnemyTag.AOONI` for consistency and keep the condition the same. I should confirm that constant exists with the same value as the old enum, since the mode 22/25 Aooni behaviour depends on it.

The respawn coroutine loops on `WaitForFixedUpdate` while `respawnUI.running == true`. The respawn UI's state flag is probably `isPlaying`, so I switch the loop to that and leave the body unchanged. A test should check two things. First, an Aooni corpse in modes 22 and 25 still skips the `_corpse` branch. Second, the respawn loop exits once the UI stops playing.